This component object file no longer builds against the updated shared platform core. AlnevioUIElements is no longer a namespace that can be imported: it is now a type that contains the UI type enumeration, and that enumeration's members have been renamed to match the platform's own control names. The rendition table here still uses the old import and the old member names (TextBox, WebLink, CheckBox, RealTimeDataGridView, Image). Each column in the table must keep rendering with the same kind of control as before, under the new names, so the cloud project compiles again.

Right now the file imports Alnevio.Platform.Core.AlnevioUIElements as a namespace. It refers to E_UIType unqualified in the dataSourceRendition list, where it picks the control type for a few columns: a text box for ManufacturerName, web links for DatasheetURL and DetailURL, check boxes for IsAuthorised and RealTimeDataSupported, a real-time grid for RealTimePrice and RealTimeStock, and an image for Image. In the core, AlnevioUIElements is now a type with E_UIType nested inside it, and the enum members carry AlnevioUI-prefixed names. So the plain using directive fails, and so does every old member name.

Sibling files deal with this in two ways. One keeps using Alnevio.Platform.Core and writes AlnevioUIElements.E_UIType in full at each use. Others switch to a static import of the type. I am going with the static import. Every E_UIType reference in this table can then stay as it is, and the file matches the other object files that are getting the same treatment. Writing the full name on eight entries would only add noise.

Each member has to map to the control that gives the same behaviour as before. TextBox becomes AlnevioUITextBox and CheckBox becomes AlnevioUICheckBox. WebLink becomes AlnevioUILinkLabel, which is the same choice the manufacturer component file makes for its datasheet URL. Image becomes AlnevioUIPictureBox, as the category object uses for ctio_Image. For RealTimeDataGridView I pick AlnevioUIAsyncDataGridView and not the plain AlnevioUIDataGridView. Price and stock here are real-time values that arrive after the row is shown, so the grid has to be the one that copes with data arriving later. The static parametric grid is not the right fit.

I am not changing anything else in these entries. The constructor calls are positional. The control type is the seventh argument, followed by the descriptor (realTimePriceDescriptor and realTimeStockDescriptor) and the group string ("Attributes", "Real Time Price", "Real Time Stock", "Images"). Another file had to rename named arguments such as groupName to localNewSubPanelString and rendAs to localControlType. This file uses no named arguments, so that rename does not reach it, as long as the parameter order in the core has not moved. I still need to confirm that order against the DataSourceRendition constructor. Entries that pass no control type keep whatever the default is. Display orderings and widths stay exactly as they are.

The other object files that import the old namespace or use the old member names need the same update. Some of them appear to be changing alongside this one. I should search the project for any remaining references to the old member names, such as WebLink, RealTimeDataGridView or E_UIType.Image, so nothing is left broken.

A test should build the dataSourceRendition list and check the control type for each property name. ManufacturerName should be a text box, both URL columns link labels, the two flags check boxes, RealTimePrice and RealTimeStock the async grid with their descriptors attached, and Image a picture box in the "Images" group. The project compiling is the first check. The mapping test is what catches a wrong substitution, such as the real-time columns ending up on the non-async grid.